UserSecurityQuestion throws a NullReferenceException when its Answer is null, whether the object is hashed or compared. Equality also looks only at Answer, so questions from different users or for different questions count as equal. Equality should be null-tolerant and should follow the same identity that GetHashCode uses.

Right now GetHashCode mixes UserId, SecurityQuestionId and Answer, but calls Answer.GetHashCode() directly, so a question whose answer is not yet set throws. Equals casts obj to UserSecurityQuestion and returns vObj.Answer.Equals(Answer), which throws when the other instance's Answer is null. It also ignores UserId and SecurityQuestionId entirely. That means two records for different users with the same answer compare equal. It breaks the hash contract, because records with equal answers but different UserId or SecurityQuestionId compare equal yet get different hashes, so dictionaries and sets can behave oddly.

I'll hash a null Answer as 0 and compare answers with the static string.Equals, which handles nulls on either side. I'll also require UserId and SecurityQuestionId to match, so Equals and GetHashCode rest on the same three fields. The comparison stays ordinal and case-sensitive, as before. Changing that would change meaning, not fix the bug. Tests should cover a null Answer in GetHashCode and on either side of Equals, two nulls being equal, and differing UserId or SecurityQuestionId making the objects unequal.